The enemy soldier script still depends on UnityScript and Boo runtime helpers to turn off its child colliders. Those libraries are going away. The script needs to build and behave the same without them: every collider on a child object is disabled, and the root's own collider stays on.

Right now desactivoColliders stores the result of GetComponentsInChildren<Collider>() in an object. It walks that result with an enumerator from UnityRuntimeServices, coerces any element that is not already a Collider to Collider through Boo's RuntimeServices, and calls UnityRuntimeServices.Update after disabling one. All of that exists only because the value was typed as object. GetComponentsInChildren<Collider>() already returns a Collider array, so a plain foreach over it is enough. The coercion and the Update write-back do nothing useful for a reference type like Collider, since setting enabled affects the component directly. Once this method no longer needs it, the UnityScript.Lang using goes too.

The filter has to stay exactly the same: skip any collider whose gameObject is the soldier's own gameObject. A test should check that child colliders end up disabled and the root collider is still enabled. Other scripts use RuntimeServices.op_Addition and UnityBuiltins.parseInt the same way. They probably need plain string concatenation and an int cast so the dependency can be dropped completely.